When a deposit is saved for a branch that has no sales deposit or transfer deposit yet, it should become that branch's default for both. Today this fails when the branch's deposit IDs are empty (null) rather than 0. The branch is left without defaults, so stock movements lack a deposit to use.

While saving a deposit, this code first clears an empty Direccion. It then makes the deposit the branch's DepositoVentas and DepositoTransferencias when the navigation is null and the matching ID equals 0. IDDepositoVentas and IDDepositoTransferencias are nullable, as the fix needs. An unset branch can carry null IDs, and in C# `null == 0` is false. So a branch with null IDs and no loaded navigation never gets a default deposit. The later stock logic for sales and transfers then probably has no deposit to resolve.

I want null and 0 to mean the same thing: "no deposit set". Coalescing each ID to 0 before the comparison does that and leaves the rest of the condition alone. Checking `HasValue` alone would miss rows that still store 0. The navigation-null check stays as it is. Other code that compares these IDs with 0 still needs a look. A test should save a deposit for a branch whose IDs are null and check that both defaults point to it. It should also check that an existing deposit ID is not overwritten.